After the USB port is closed, a message handler can still answer a frame that arrived just before. When that happens, the send routine still advances the frame counter, and with the aes flag it tries to encrypt with a session key that may already be gone. Sending after close should do nothing at all: no error, no counter change, no attempt to encrypt.

Today SendUsbData increments this.counter at the very top of the locked block. It then encrypts with this.sessionKey when ctrl.aes is set, and only reads this.serialPort at the very end to decide whether to write. So after close, a late answer from a handler still burns a counter value. It also calls Crypt with whatever this.sessionKey holds, which is probably null once CloseUsbPort has run, and that probably throws. I want to take a local copy of the port and the key at the start. If the port is null, or aes is requested and the key is null, I return before touching the counter. The rest then uses only the local copies, so a close that races in can't swap either one mid-frame. With the port already known to be non-null, the final null check goes away, and I can write the frame with the CRC appended in one call.

The test fixture's Dispose needs to match this. It should close the port first, then wait, then stop the timers and close the window, and set disposed only at the end. That way late handler answers happen while the fixture is still live. A test should check that a send after CloseUsbPort, with aes on or off, throws nothing, writes nothing and leaves the counter unchanged.